The UI_Sal_Plan_1460 form in the QUADEDOR.SalPlan project no longer builds against the current SOLRIFEN UI framework. The framework's toolbar now calls the exit action Close, and the unqualified LabelText reference is probably ambiguous or pulled from a using that has been dropped. I want the form to compile again, with its Save and close buttons working exactly as before.

Right now the form registers Save and ToolButton.Exit in CommonButtons, and its button-click switch handles Save by calling SaveData() and Exit by calling this.Close(). It also imports QUADEDOR.Global.TDS.Common. The framework's ToolButton enum now uses Close where Exit used to be, so both places that name Exit fail to compile. I'm renaming both rather than mapping them through a helper, because the other forms being migrated do the same direct rename and the behaviour stays identical: the button still closes the form.

The other problem is LabelText. With QUADEDOR.Global, SOLRIFEN.UI.Global and SOLRIFEN.UI.Common.TDS.Global all imported, a bare LabelText probably resolves ambiguously. I'm dropping the TDS.Common using and pinning it with a using alias to QUADEDOR.Global.LabelText, which is the pattern the sibling forms use. I still need to check that nothing else in this form depended on TDS.Common. To verify, the form should compile, the toolbar should show Save and Close, and clicking Close should close the window.